The Mac device-information view no longer matches the names its shared view model and error enum now use. The push-scan error values are now called NotInstalled and NotRunning, and the dialog's close command is now CloseCommand, so the view fails to build. The Location label also binds through a path that does not lead cleanly to the device's location. Please bring the view in line with the current names so that it builds again. The push-scan guidance must still show the right message for a missing server and for a stopped server, the OK button must still close the dialog, and the location must still display.

The view first checks whether the current device lists Scanpush or Scanpushfile among its supported functions. If it does, the view checks the push workflow server. If not, it checks the push scan server. A server that is missing or unsupported sets errorStatus to the "not available" value. A server that is installed but not running sets the "not running" value. Either value pulls a message from ErrorMessageService.GetPushScanServerError and puts it into PushScanGuidanceTextField. In the bindings, OkButton's Activated event goes to DismissDialogCommand, and LocationLabel binds through vm.deviceStatusDisplayObject.CurrentDevice.Location.

The shared layer has renamed these members. PushScanError now uses NotInstalled and NotRunning, and the view model exposes CloseCommand. Other Mac views are being moved to the renamed members in the same way: SupplyStatusType now has EmptyOrError, NearEmptyOrWarning and None, the copy colour constants gain a COLORMODE_ prefix, and SupportsBusPower becomes ShowBusPowerWarningMessage. This view is one more consumer that has to follow. I could add aliases on the enum or the view model to keep the old names working. That would leave two names for each concept, and the other views are already moving to the new names, so I rename the references here instead.

The ordering matters more than the names. The comment promises that the running check happens only after the installed-and-supported check passes, so NotRunning never hides NotInstalled. The if/else-if structure keeps that guarantee, and both branches keep it, so I leave the conditions alone. I also update the comment so it refers to NotInstalled. For the location, I bind to vm.CurrentDevice.Location. The lowercase deviceStatusDisplayObject segment is unclear, and it is probably not a public, change-notifying property, so the label probably never refreshes. I still need to confirm that the view model exposes CurrentDevice and raises property change for it, since ConnectionDescription already binds through that path. I also need to check that GetPushScanServerError handles the renamed values.

A test should cover four cases. A missing or unsupported server gives NotInstalled, even when the server is also not running. An installed server that is stopped gives NotRunning. A device with Scanpush or Scanpushfile checks the workflow server, and a device without them checks the scan server. A final check should confirm that pressing OK runs CloseCommand and that LocationLabel shows CurrentDevice.Location and updates when it changes.